The health check tests only cover the WiFi scanner. Nothing checks that a full health check actually reports what the machine says: operating system name and version, firewall, pending Windows updates, antivirus, BitLocker protection, password, TPM, plus the request details and auto-updater state it carries. Nothing checks that a check which doesn't ask for a fresh update search keeps the last answer, or that the abbreviated check's log file holds the health facts but not the machine's name. These paths run on every request, so a wiring mistake or a misread fact would go unnoticed.

Today HealthCheckTests has one real test. It uses MachineState to fake the scan output and confirms that the WiFi scanner hashes SSID and BSSID with the salt. It also asserts that the SSID hash differs from a hash made with another salt. That assertion adds nothing once the exact hash has been asserted equal, so I'll drop it. Every other part of the health check has no test: DeviceHealthReporter.PerformHealthCheck, HealthInformationService.GetHealthCheckData, and the abbreviated check with its non-identifying data.

I'll build the services for real instead of mocking IHealthInformationService. A mock would only check that DeviceHealthReporter copies fields across. The failures I care about are a fact read from the wrong registry key, a missing security agent mapping, or the wrong constructor argument. So a Reporter() helper will assemble the services the way App's constructor does: registry, process, WMI, system, user, update, password with its presence cache, health data cache, desktop session service, TPM connector, serialize and configuration services. I'll pass null for Valnovan Connect, which has its own tests, and for the Authenticode service, which no fact uses yet. HealthInformationService's summary says any service but the assembly may be null, which is what makes this work. The abbreviated test gets its own wiring, copying the one in App.PerformAbbreviatedHealthCheck, with many nulls. It needs its own wiring because it builds the reporter with no update service, which is why os_up_to_date should come out null.

The full check will be a theory with one case per broken fact: healthy, firewall off, pending update, no antivirus, volume not encrypted, no password, no TPM. Most cases change one fragment of the fake host file: pendingUpdates, the antivirus displayName, ProtectionStatus, PasswordRequired, or the TPM's present. The firewall case instead sets EnableFirewall to 0 under the PublicProfile firewall policy key. Each flag is asserted as `change != thatCase`. This way every case shows its own fact flipping and all the others staying true, which catches a fact reading the wrong source. The same test pins the pass-through fields: machine name, user name, OS name and version, desktop session key, the scheme as "http", the origin, and the auto-updater state "DISABLED". The SecurityAgents dictionary maps only Windows Defender to the label windows_defender, so renaming the antivirus has to leave no agents at all.

The caching test follows the documented contract of GetHealthCheckData. Without checkForOsUpdates, the check reuses the last search and only searches when there has been none. The reporter has to be created once, outside the nested MachineState that adds a pending update, so its HealthDataCache survives. The first check without refresh searches and finds the machine up to date. Inside the nested state, a check without refresh still says up to date, and only a refreshing check sees the pending update.

For the abbreviated check I'll write GetNonIdentifyingHealthCheckData through FileService.WriteToLogFile into a temp file with a Guid in its name, and delete it in a finally block. The test asserts JSON fragments: encryption_enabled false (the volume is unencrypted in this state), firewall_enabled and password_set true, the windows_defender label, os_up_to_date null. It also asserts that Environment.MachineName never appears, since leaving the name out is the point of the non-identifying data.

These tests depend on the new HealthInformationService and DeviceHealthReporter constructors matching the argument order I use. They also depend on MachineState's Healthy() baseline and its pairs of host-file replacements, which I still need to check against that helper. The file needs new usings for Communication, Configuration, Update, desktop session services, Microsoft.Win32, IO, collections and tasks.